Several data classes declare readonly collection and face fields but never initialise them at the declaration. Any code path that reads or fills them without a prior constructor assignment hits null. These fields should always hold a live, empty instance from the moment the object exists.

Right now mElementIds, mSolidSolids, mFacesSideArea and mFaceCircumference are declared protected readonly with no initialiser. Because they are readonly, only a constructor can assign them, so any constructor that skips one leaves it null for the object's whole life. Methods that add to the lists or copy into the face probably then throw. The same pattern occurs across many sibling data classes. A few of them already initialise some fields inline, such as mSolidSolids = new(), and that is the convention I want to apply everywhere.

I'll give each field an inline initialiser with an empty instance. That way every constructor, including ones added later, inherits a valid object without editing each one. Constructors that also assign these fields still need a look, because a second allocation would be wasted or would need disposing. A test should build each class through every constructor and assert that the fields are non-null and empty.